The private backing field for MayAccessCloudEngine is spelled with a lowercase "e" in "engine", so it doesn't match its property's casing. This makes it harder to find by search and is inconsistent with naming elsewhere. It should be renamed to match the property.

The public property MayAccessCloudEngine is backed by a field named _mayAccessCloudengine. The getter and the private setter both use that field, and the setter raises OnPropertyChanged only when the value actually differs. The only problem is the casing of the field name. A case-sensitive search for "CloudEngine" misses the field, and the mismatch looks like a separate symbol. I'm renaming the field to _mayAccessCloudEngine and updating every reference in the getter, the comparison and the assignment.

The behaviour stays the same. The field is still initialised to null, and the change notification still passes nameof(MayAccessCloudEngine), so bindings are unaffected. The field is private, so nothing outside the class can name it directly. Reflection or serialization that looks it up by string would be the exception, so I still need to search the project for the old spelling. No new test is needed beyond the build succeeding and the existing property-change behaviour holding.